The decomposition transforms do not agree on what to call the TunnelIndexingMode values: they use IndexOrReplace, NotIndexing and NoIndexing. Tunnel creation should use one consistent vocabulary, Indexing and NonIndexing, so the transforms and the tests that build tunnels directly all speak the same names.

When this helper creates a For loop tunnel, an array outside type gets TunnelIndexingMode.IndexOrReplace and an element inside type one dimension lower, and a scalar gets NotIndexing with the same type on both sides. Sibling transforms in the same Decomposition namespace spell the non-indexing case differently: one uses NotIndexing and another uses NoIndexing. The new loop and optimization tests create tunnels with TunnelIndexingMode.Indexing and NonIndexing. So the enum's members are probably becoming Indexing and NonIndexing, and every caller has to move to those names.

The fix is only a rename. The isIndexable check and the call to DecrementArrayDimension stay the same, so array terminals still auto-index and scalars still pass through unchanged. The other callers also need updating, namely the plugin-terminal tunnel code and the interrupt tunnel creation. Other call sites probably exist too, and a search for the old names should find them. The tests that create Indexing tunnels, including the WireN test that adds array-size nodes only for indexing tunnels, pin down that the meaning did not change.